When TextExport has its Encoding set, for example to Unicode, the bytes are decoded with that encoding, but the output file is written in the framework's default encoding instead. Users who ask for a specific encoding expect the file to come out in that encoding, so the setting should also control how the file is written.

TextExport decodes the exported bytes using the Encoding set on the exporter, swaps "\n" for "\r\n" when the carriage-return option calls for it, and then calls File.WriteAllText(filePath, text) with no encoding argument. The comment next to that call says so: the file is written in the default encoding, not the one the caller chose. I'll pass _export.Encoding as the third argument. That is a small, direct fix, and the call already accepts an encoding. I'll also update the Encoding summary so it covers writing as well as decoding. Other exporters that write files probably need a look for the same pattern.

The existing test reads the file with File.ReadAllText(file) and no encoding. That worked because the writer used the default too. I'll change it to read with Encoding.Unicode and rename it so the name says both decoding and writing follow the encoding. The test should confirm that "Grüße" and the decoded quotes survive a Unicode round trip and that no "\r" appears.